The sponsor payment controller reads the "NoSponsor" and "WithSponsor" first-time-info flags into a local named `COunt`. The name is misspelled and suggests a counter when the value just records whether the info popup has been shown. It should be renamed for readability, with no change in behaviour.

In both the no-sponsor and the with-sponsor branches, the controller reads an int from SecurePrefs into a local called `COunt`. It shows `infoPopup` and sets `FTUELabel` from `FTUELabel1` or `FTUELabel2` only when that value is 0. Each branch first sets the key to 0 under some condition. The value works as a flag for whether the first-time info has been shown, not as a count, so the odd capitalisation and the name mislead anyone reading it.

I'm renaming the local to `infoShown` in both places and leaving the comparison against 0 and the pref keys untouched. That keeps behaviour identical, and it changes no stored data. Converting it to a bool would also mean revisiting where the key gets its non-zero value, which is out of scope. Each local sits in its own block, so using the same name twice causes no clash. No other code refers to these locals. A test would only need to confirm the popup still appears when the pref is 0 and stays hidden otherwise.